After a failed listing submission, two places work out the error text to report. Each carries its own copy of the rule: the first error from the submission results, else the editor's own message if it is an error or exception. The copies already differ, and one does not guard against missing results. The rule should live in one place and behave the same for both callers.

Today, when a listing in the scheduling loop fails to submit, the code looks at CreateListingSubmissionResultsViewModelObj.MessageCollection. If that is not null, it takes GetFirstErrorMessage. If that text is blank, it falls back to createListingViewModel.Message.Content, but only when the MessageType is Error or Exception, so warnings and info are not treated as failures. The other caller repeats this rule without the null check on MessageCollection, so the two can drift. I'll put the rule on the create-listing view model itself, since it reads only that editor's own state. Both callers then reduce to one call. I prefer that over a shared static helper because it keeps the rule next to the data it reads.

The helper returns null when there is no error text. A failed submit with no text stays unlisted, because the caller's whitespace check is unchanged. One subtlety: errorMsg is now always assigned rather than only set on some branches. I should check where it is declared, so I know whether an earlier value could have carried over before. Tests should cover a null MessageCollection, a blank first error falling back to an Error or Exception message, a Warning or Info message yielding null, and a null Message.